When the update check finishes, the "checking" timer is stopped and disposed from the network callback thread instead of the form's UI thread. Errors are silently swallowed, so the timer may keep running. It should be shut down reliably on the UI thread once the reply is handled.

Right now the RestSharp callback clears isCheckUpdate and then calls checkingTimer.Stop() and Dispose() inside an empty catch, still on the callback thread. Only after that does it call OnAsynCheckUpdateRet, which marshals itself to the UI thread with BeginInvoke when InvokeRequired. checkingTimer is probably a forms timer tied to the UI thread. Stopping it from another thread can fail or do nothing, and the empty catch hides that, so the checking animation may keep ticking. I am moving the stop and dispose into OnAsynCheckUpdateRet, just after the InvokeRequired/BeginInvoke early return. That way it only runs on the UI thread, before the response is processed.

isCheckUpdate is still cleared on the callback thread, as before. A null response also reaches the new spot, so the timer still stops before the autoLogin fallback. Any other caller of OnAsynCheckUpdateRet will now also stop and dispose the timer. I need to check those callers. A test should confirm that the timer stops on the UI thread for empty, null and valid responses.